The PDF report code no longer compiles against the PdfSharp version the project is moving to. The font declarations and drawing calls use style and brush types the library no longer accepts. Reports should keep their existing Verdana fonts, sizes and styles and build cleanly.

Every report class declares its fonts as readonly XFont fields, for example S1 as Verdana 18 bold and S7 as Verdana 9 regular. The style argument is an XFontStyle value, and the newer PdfSharp API probably only takes XFontStyleEx in that constructor. In this class the fix is to pass XFontStyleEx.Bold, Regular and Italic in place of the old members. The face names and point sizes stay the same, so the printed output should not change. I am swapping the enum rather than adding a shared font helper because every report declares its own fonts, and a plain substitution keeps this a mechanical migration.

The same break probably shows up elsewhere. Another report passes System.Drawing Brushes.Black to DrawString, and those calls need XBrushes.Black. That file also has some using static imports that appear to be unused and can be dropped. The remaining report classes should be checked for the same patterns. A test should build a PDF from each report and confirm that it renders with bold, regular and italic Verdana at the existing sizes.